The usage data view model's command closures need constructors that take their captured state. Call sites such as the delayed go-to-link step create them with that state as arguments, but the closure types only expose public fields and cannot be built that way. The declaration command's referenceable check also calls its helper under a name that probably no longer resolves. The project should build again, and the commands should behave as before: go-to-link is enabled only when a link exists, and the declaration command only when a referenceable declaration is present.

The closures in this view model are small FSharpFunc subclasses. Each one holds the view model in a public @this field, and GoToLinkContinuation also holds a computation field. None of them declares a constructor. DelayedGoToLink's Invoke creates its inner step with new GoToLinkAsync(@this), and the other actions are probably created the same way elsewhere, with the view model passed positionally. That call cannot bind to a type that has only the implicit parameterless constructor. The closure types in the find-usages report writer already follow the opposite pattern: their fields are set through an internal constructor, as hge does.

One fix is to switch the call sites to object initializers, because the fields are public. I prefer adding internal constructors to HasLinkPredicate, SelectPageAction, GoToLinkContinuation, GoToLinkAsync, DelayedGoToLink, HasDeclarationPredicate and ShowUsagesAction. That keeps the existing positional calls valid and matches the report closures, and I don't have to find and edit every instantiation. The constructors are internal because these types are nested implementation details. Each constructor only assigns its fields, and the fields stay public in case anything reads them directly. GoToLinkContinuation takes the view model first and the computation second, so I need to check that every caller passes them in that order. Swapped arguments would fail to compile, so that mistake cannot pass silently.

HasDeclarationPredicate calls Typex_DeclarationReference.IsReferenceable, which probably is no longer exposed under that name. The member the predicate must use now is __n3f84912a83255506d189a983. It is unclear why it carries that name, so I still need to confirm it has the same meaning: it returns true exactly when the declaration can be referenced. The predicate itself stays as it is. The declaration must be present and referenceable, and a present but unreferenceable declaration still disables the command.

Tests should pin down the observable behaviour. The go-to-link can-execute must be false with no link and true with one. The declaration can-execute must be false for no declaration and for an unreferenceable one, and true for a referenceable one. Running go-to-link must navigate before it selects the code page. The show-usages and select-page actions should still act on the view model they were created with.